The per-repetition numerator-negation option for this second-order-section chain should be read from the setting the UI labels "Invert", in line with the other filter cells that use that name for their polarity control. Today the cell looks only for a setting called "boost", so flipping "Invert" probably does nothing here: the default stays, the numerator is never negated, and the saved b0 and shared gain word are wrong.

Right now, for each repetition, the coefficient code looks up the UI entry named "boost" and copies its bool into the local `boost` only if the entry is UIData. "+ve Gain" is read the same way into `sign`. The numerator is negated only when both are true, and that negated b0 is what gets saved and multiplied into the shared gain word. The inversion control is probably exposed as "Invert" now, as it is in the other cells, so the "boost" lookup probably never returns UIData. The default of no inversion then always holds. The fix is to read "Invert" instead. I'm keeping the local variable named `boost` so the change stays to the key string and the comments that describe it, including the header comment. I'm not reading both names as a fallback, because every other cell reads a single key and the old name would only hide mismatches.

The behaviour when the key is absent stays the same: no inversion and a positive sign. A test should set "Invert" and "+ve Gain" both true and check that all numerator coefficients are negated, that the saved b0 is negative, and that the gain word equals the product of the saved b0 values. It should also check that either flag false, or a missing "Invert" entry, leaves the numerator unchanged.